When the meal supplement logic adds the protein, fat and carbohydrate (蛋白质, 脂肪, 碳水化合物) columns to the intake list's DataTable, the grid does not show the new columns' values, and refreshing the food list does not make them appear either. Supplementing also fails when the grid has no DataTable bound. The new nutrient columns should display correctly, and an unbound grid should be tolerated without error.

In Supplement, I take kE7QebEtJY.DataSource as a DataTable, add nutrient columns to it, add matching GridColumns to gBUQIfp7jJ when they are missing, and then call RefreshDataSource. RefreshDataSource probably only re-reads rows. It does not rebind, so the grid's notion of the source's fields likely never picks up columns added after binding, and the new GridColumns show nothing. updateFoodList has the same limitation. Also, if DataSource is null or not a DataTable, the `as` cast yields null and the loop dereferences it. I'll return early in that case.

Instead of RefreshDataSource, I'll reassign the DataSource: the menu table in Supplement, and the current DataSource to itself in updateFoodList. Reassigning is the simplest way the code offers to force a rebind so the new fields are recognized. I'll update the updateFoodList comment to say it also covers the newly added columns. One thing I still need to check is whether self-assignment actually triggers a rebind in this grid version. If it short-circuits on the same reference, I'll have to set it to null first. A test should confirm that after Supplement the 蛋白质, 脂肪 and 碳水化合物 cells show values, and that calling it with no bound table does nothing.